The billing forms enable and disable grid actions in several inconsistent ways. Some call EnableItems, some go through Messages or CurrentDataSource with AddRuleMessages, and some call ApplyItemAvailability on the grid, passing names either as loose arguments or as arrays. That makes the availability rules hard to read side by side, and each grid surface has to be kept in sync. I want every billing form to switch actions on and off through one grid call with one argument shape. Which items are enabled for a given selection, and while a mark action runs, must not change.

In this form the grid's ApplyItemAvailability is already the entry point. Each call passes a boolean and then one or two item names as separate arguments. The mark-signed and mark-unsent handlers disable their own item before awaiting the document and ABN services, then re-enable it after closing the splash and before RefreshGrid. The comment explains why: the handlers are async void, so a second click could otherwise start an overlapping run. The selection handler enables Edit only for a single selection and Documents and Cases for any selection. Mark unsent, mark sent and mark signed are each enabled only when something is selected and no selected row already has that state.

The other billing forms are being moved onto reportGrid.ApplyItemAvailability with an explicit string array, replacing EnableItems, Messages.AddRuleMessages and CurrentDataSource.ApplyItemAvailability. To settle on one call shape, this form's callers should also build the array themselves instead of relying on loose name arguments. I could keep a variadic form just for this file, but then the grid would keep two ways of saying the same thing, which is the inconsistency I'm removing. Passing new[] { ... } at every site works whether or not the parameter remains params, so this file doesn't depend on that choice.

The change is mechanical, but the groupings must be kept exactly. Documents and Cases share one condition, so they belong in a single array of two names. Every other call carries one name. Splitting or merging groups would change which items follow which condition. The conditions themselves stay as they are: singleSelected, anySelected, and anySelected && !anyUnsent, !anySent, !anySigned. In the mark handlers, the disable before the await and the re-enable after CloseSplash must still name the same item. It is MarkSignedItemName in both signed handlers and MarkUnsentItemName in the unsent one. Otherwise an item could be left disabled after a run. The grid's own method probably still needs a look to confirm it treats an array and its elements the same way the old call did.

A test should check that Edit is enabled only with exactly one selected row and Documents and Cases with one or more. Each mark action should go disabled as soon as a selected row already has that state. During a mark-signed or mark-unsent run, the item should be disabled until the handler finishes, and usable again afterwards, including on the early-exit paths that close the splash.